The accounts terms-and-conditions button on the Viveport user login menu does not reliably show the accounts terms document. It asks the legal info manager for a legal info type that probably does not match what the manager provides. Clicking it should open the accounts terms and conditions document.

When the accounts terms button is clicked, OnBRARIBEXAccountsTermsAndConditionsBtnClicked does four things. It fires a MenuItemSelectEvent and disables the login button. It then asks VRMeetingLegalInfoManager.instance to open LegalInfoType.BRARIBEX_Accounts_Terms_and_conditions at LegalMenuSpawnPostion, with ResetMenuState as the callback. The legal info manager now comes up in the login scene, where it is added next to the user login manager once the prefab sets load. The document it serves for account terms is probably keyed as HTC_Accounts_Terms_and_conditions. If so, the BRARIBEX value either has no document behind it or does not exist in the enum. I still need to check the enum to be sure.

The smallest fix is to pass HTC_Accounts_Terms_and_conditions. I could instead add or rename an enum entry, but that means touching the manager's content lookup for no gain. I am also keeping the handler name, even though it is unclear. Renaming it would mean rewiring the button binding in the menu view. The event, the button disabling, the spawn position and the ResetMenuState callback all stay as they are. A test should check that clicking the button calls OpenLegalInfo with the HTC accounts type and disables the login button. It should also check that the callback restores the menu state.